The Win32 message constants used by our sort-icon code on the list view have meaningless names like ListViewMsgStyle1 through ListViewMsgStyle4. They say nothing about what each message does or which control it goes to. Anyone reading SetSortIcon has to look the numbers up to see what is going on. We want these constants named for their actual purpose, so the sorting code reads clearly and is safer to maintain. Behaviour should not change at all.

Right now SetSortIcon sends ListViewMsgStyle1 (0x101F) to the list view's Handle to get back a header handle. Then, for each column, it sends ListViewMsgStyle3 (0x120B) to that header to read a ListItemNative and ListViewMsgStyle4 (0x120C) to write it back after the sort state bits are adjusted. 0x101F sits above the list-view base of 0x1000 and returns the header, so it is the "get header" message. 0x1200 is the header-control base, and 0x120B and 0x120C are the header get-item and set-item messages. The "Style" names are misleading twice over. Nothing here is about style, and three of the four values belong to the header control, not the list view. So I am renaming them to ListViewMsgGetHeader, HeaderMsgBase, HeaderMsgGetItem and HeaderMsgSetItem, keeping every value as it is.

I could instead have dropped the constants and put the raw numbers inline, or derived them as base plus offset. Plain descriptive names are the smallest change and the easiest to read, and they leave every value exactly as it is. The constants are public, so I still need to search the project for any other use of the old names. Within SetSortIcon, only the three call sites change, and nothing else does. Since the values are the same, there is nothing new to test. A quick manual check is enough: clicking a column should still show the ascending or descending arrow in the right header.